The component with the debug skeleton and bone collider cleanup buttons does not compile: its button handlers pass a method call as an argument to the SyncMethod attribute, which C# rejects. It needs to build again with the handlers still registered the same way.

Three handlers, CleanupBoneColliders, GenerateDebugVisual and ClearDebugVisual, carry a SyncMethod attribute whose second argument is Array.Empty<string>(). Attribute arguments must be constants, typeof expressions or array creation expressions, and a call to a generic method is none of these. The compiler rejects it, so the whole assembly fails to build. The intent is only to pass an empty string array, meaning no extra names.

The smallest fix that keeps that meaning is an array creation expression, new string[0]. It is allowed in attribute position and yields the same empty array at runtime. The usual advice to prefer Array.Empty does not apply inside attributes. The attribute's Action<IButton, ButtonEventData> signature and the method bodies stay as they are. Other SyncMethod uses across the project probably have the same problem and still need a look. The check that matters is that the project compiles and the three buttons still bind to their handlers.